In the LateUpdate of this oscillating-rotation component, the two sine samples are named `b0` and `b`. Together with the amplitude `a` they make up the rotation delta applied each frame, and anyone reading the code has to work out that one is the previous frame's wave value and the other is the current one. Please rename them so their purpose is clear at a glance, without changing how the object moves.

Right now LateUpdate computes two sines from the same phase expression. One uses `Time.time - Time.deltaTime` and the other uses `Time.time`, each offset by the opted-in position axes scaled by `posAffectScale`. It then rotates by the difference between two vectors in the given `space`. On each enabled axis the difference comes to `a * b - a * b0`, so the object steps from last frame's wave position to this frame's. On a disabled axis the code subtracts `localEulerAngles` from itself, which leaves zero. The names `b0` and `b` say none of this, and that is the only problem I'm addressing. I'll call them `previousWave` and `wave`, which match their roles.

This is a pure rename. Both the sine expressions and the per-axis conditionals stay as they are, so the applied rotation is the same to the bit. I'm tempted to pull the repeated position-offset term into a local, or to reduce the disabled-axis branches to plain zeros, since that is what they amount to. Both would change more than the naming, and the second changes the floating-point operations slightly, so I'm leaving them for another time. Both variables are locals inside LateUpdate, so nothing else in the project should need touching. A test, if wanted, would drive the component over a few frames with fixed time steps and check that the rotation matches the old behaviour exactly.